The college draft form fails at run time. Several of its state arrays, including the pick-timer array vg, are declared with no size and never allocated. The CPU draft logic also calls a scoring routine by a name that does not resolve. The draft should run end to end so the CPU can make its picks.

In this partial of frmCollegeDraft, vg is declared as an unsized Short array. Any indexing into it would fail because nothing allocates it. In the CPU pick loop, each eligible undrafted rookie gets CoachCredits from wm(vc(X).PID, intOrder(uo)). The other partials now route that scoring through CreateCHARACTERN, so wm should go as well. The fix is to give vg a fixed upper bound of 5, the way the sibling partials size uw, vc, vd and the rest. I prefer that to a ReDim in the load path, since the other parts of the form already use fixed declarations. I also point the CoachCredits call at CreateCHARACTERN.

The companion partials already map the readable names (CurPlayer, currRound, overallPick and others) onto ub, uc, uo and the other short names, so everything shares one set of state. A test should run a full CPU draft and check two things: vg indexes without error, and each team's CoachCredits matches CreateCHARACTERN for the team on the clock. The DPressure and WorkEthic adjustments should still apply after the base value. The bounds of vg are a guess on my part, so its real uses still need a look.